The catalogue readers and writers call two helpers on Module1 whose names say nothing about what they do: one turns a stored single-precision record value into the double the profile properties hold, and the other looks up the display name of a unit from the shared units table. Anyone reading the steel-range conversion or the rope, pipe, tee and channel readers has to go and look these helpers up to follow a single line. I want the helpers to carry names that say what they do, with no change in any converted value or unit name.

Today every float conversion in these readers goes through Module1.dbi. The steel-range converter casts the record pointer to a float array and reads 24 slots in groups of six. Each group is read in reverse index order, so slot 5 lands in Ru1 and slot 0 in Tmin1, and each value is then scaled by BradetoDbStdBase.kN_cm2 or BradetoDbStdBase.cm. The profile readers follow the same pattern with byte offsets into BradetoProfData2. The static constructor's summary also says the units table is read by Module1.dhc, and the catalogue tests call dhc("User", "kg") and expect "kg". Neither name tells a reader what the helper does, and the problem is only that: the code works but is hard to follow.

The behaviour I must keep is in the test. Module1.dbi(0.1f) is expected to equal 0.1 exactly, which a plain widening cast would not give. So the helper probably does some rounding on the way to double, and I will not touch its body. I am only renaming it to FloatToDouble, which says what goes in and what comes out. I am renaming dhc to UnitName, because it maps a unit key to the text shown in column headers.

I could add the readable names as thin wrappers and leave dbi and dhc in place, or mark the old ones obsolete. I would rather not. That would leave two entry points for the same conversion across dozens of call sites and invite new code to use either one. The helpers live in an internal module that only this project calls, so a straight rename keeps one name per job.

The rename touches every reader. In this file that means all four steel ranges. The T4 block is still reached only when To is a BradetoSteelT4, past the early return, and every index and scale factor stays where it is. The summary on the static constructor needs to name UnitName. Beyond this file I have to update the rope, pipe, tee and channel readers, including the channel summary that says each float "is passed through dbi". The remaining readers and the writers that do the inverse conversion probably call the same helpers and need the same edit. I also still need to check for any reference to these names by string, such as reflection or resource lookups, which the compiler would not catch.

There are no new edge cases, because no arithmetic changes. The risk in a rename this wide is an accidental change to an index, offset or factor while editing so many near-identical lines. I will keep each line identical apart from the method name. In particular, the rope reader's modulus stays at offset 144 with kN_cm2, and the pipe's moment of inertia stays at 72 and its plastic modulus at 104.

The existing assertion in CatalogueViewTests is what should pin this down. UnitName("User", "kg") must still return "kg", FloatToDouble(0.1f) must still return exactly 0.1, and BradetoDbStdBase.cm must remain 10.0. If those pass and the project builds with no remaining references to the old names, the rename has not changed any converted value.